The built-in chart favorites (Runoff balance, Impervious, Inflow, Subarea, Groundwater, Land use, Flow capacity and Depth capacity) get their display names straight from the general localized string table. Those entries are written for wherever else they appear, so in the favorites list the names can carry text that does not belong in a favorite's title. Each built-in favorite should show a clean name in the current language, matching how names are presented elsewhere in the application. The favorites list is what users browse and pick from, so these titles should read properly.

Each built-in favorite is created in its own small method in ChartFavoritesController: AddRunoffBalanceFavorite, AddImperviousFavorite, AddInflowFavorite, AddSubareaFavorite, AddGroundwaterFavorite, AddLandUseFavorite, AddFlowCapacityFavorite and AddDepthCapacityFavorite. Each one builds a ChartFavorite whose name comes from Localizer2.GetLocalizedString with a numeric key ("9575" to "9579", "290", "3504", "3505"). It then marks the favorite excluded and fills in colon-separated ChartSeries, LegendLabels and colours. The last three wrap the looked-up text in AppHelpers.CapitalizeFirstLetter first.

The trouble is the lookup, not the rest of the setup. GetLocalizedString returns the table entry exactly as stored, and that form is probably meant for menus, captions or sentences rather than for use as a standalone name. Keys like "290", "3504" and "3505" look like shared strings used elsewhere, which is likely why CapitalizeFirstLetter is already there: the raw entry was not quite in name form. The localizer should supply a name-shaped version of an entry instead of each call site patching the raw string.

So I call Localizer2.GetLocalizedName for every favorite title. I could instead trim or clean the string here, next to CapitalizeFirstLetter, but that would give this controller its own rules for what a name looks like. Any other place that turns a localized entry into a label would have to repeat them. Keeping that logic in Localizer2 holds the rule in one place, and these call sites stay one-liners. I leave CapitalizeFirstLetter on the three calls that have it. Whether GetLocalizedName already capitalises is something I still need to check. If it does, the extra call does no harm, since capitalising an already capitalised first letter changes nothing.

The series, legend labels and colours stay as they are. They are not localized at all, and this work is only about the favorite's title. SetExcluded(true) also stays on every built-in favorite.

On the wider side, GetLocalizedName has to exist on Localizer2 and act as intended for these keys, so that part of the work lives outside this file. I also need to see how ChartFavorite uses its name. If favorites are saved or matched by name, renaming the built-ins could mean a stored favorite under the old title no longer matches its built-in twin. That could produce duplicates or lose a user's exclusion state, so I want to look at how persistence keys favorites before calling this done. I should also look for other places that build a favorite or similar named item with GetLocalizedString, so the change is consistent.

A test should create the default favorites under at least one language and check that each favorite's name equals what GetLocalizedName returns for its key. For the last three, it should be the capitalised form. It should also check that the name differs from the raw GetLocalizedString text wherever the two differ for that key. A second check should confirm that loading favorites saved under the old names still gives one entry per built-in. A small test on GetLocalizedName, for a key whose raw entry is not in name form, would pin the conversion itself down.